The combination form reads the embankment survey through member names that no longer match the rest of the code. For shape 5 it checks whether self weight is included, whether the outline is defined by vertices, and what the base length is. Other modules now read the same survey through a single, consistent set of names. This form needs to read the same flags and base-length value, so that the project builds and shape-5 combinations use the same survey data as the settlement, profile and drawing code.

Today the form decides two things from the survey. First, for bxe = 5 it adds RilevatoPesoProprio's load over B to Di when `CurrentSurvey.HasSelfWeight` is set, and zeroes embLoad, embNormal and embShear through a single-line If when it is not. Second, it uses `IsInclined` to choose between two ways of getting the base geometry. One way derives Domega, baseLength and BL from Vertices 1 to 4. The other takes `CurrentSurvey.BaseLength` and sets Domega to 0.

Elsewhere the survey is now read through `IsChecked` for the self-weight flag and `IsFreeform` for the vertex-defined outline, along with `Vertices`, `BaseUpper` and `Piles.IsActive`. Profile building, the drawing outline and the load-centre code all branch on `IsFreeform` before reading `Vertices`. So this form should branch on the same flag, and should test `IsChecked` where it now tests `HasSelfWeight`.

I could add alias properties on the survey type so the old names keep working. I prefer not to, because two names for one field invite drift, and the other callers have already moved. The settlement module gates self weight on both `Piles.IsActive` and `IsChecked`. I keep this form's single `IsChecked` condition as it is, and only substitute the name. The single-line If with colons keeps all three zero assignments conditional, so its behaviour is unchanged.

The riskiest point is the non-freeform base length. The replacement member is `Reserved2`, and its name is unclear. I need to confirm it really holds what `BaseLength` held, and not, for example, `BaseUpper`, which other code uses as the middle band width.

A test should run a shape-5 combination with self weight on and off and check that Di changes only by selfLoad / B. It should also run a freeform and a non-freeform survey and check that baseLength, BL and Domega come out of the right branch, with Domega 0 in the non-freeform case.